Every announcement of a service here passes its own hard-coded 1000 to the discovery's announce call, and the same literal is repeated in three places. Announcement timing should be decided once, by the service discovery itself, so all announcements behave the same.

Today `ServiceBase` starts `ServiceDiscovery.Announce(profile, 1000)` with `Task.Run` in three places. The first is the network-change handler, which re-announces so peers learn new addresses. The second is right after `Advertise(profile)` when a service is advertised. The third is the explicit announce method, which acts only when the service is found in `AdvertisedServices`. The 1000 is probably a delay or interval in milliseconds. Each call site picks it on its own, so the value is duplicated and belongs to the discovery code rather than here.

I will call `Announce(profile)` with only the profile and leave the timing to `ServiceDiscovery`. I prefer that to lifting 1000 into a constant in this class, because the class would still own a detail it should not. I still need to check that `Announce` has a one-argument form or a suitable default, and what that default is. All other behaviour stays as it is. Calls remain fire-and-forget, so handlers do not wait. Announcing a service that is not advertised still does nothing. Tests should pin down three things: advertising triggers an announcement, an address change re-announces, and announcing an unadvertised service sends nothing.